In the SolidWorks helper code, a few methods hold results in throwaway local variables that are never used except to be returned at once, or not at all. This adds clutter and can raise unused-variable warnings. The wanted outcome is leaner methods that behave exactly as they do now.

The material lookup casts the model to PartDoc and then calls GetMaterialPropertyName2 with the configuration name. It stores the result in a local `name` and returns that local on the next line. The database name comes back through the out argument and is discarded. In the cut-list save method, the return value of SaveToFile2 goes into `var r`, and nothing ever reads `r`. The comment there already says result and error codes are not checked. Neither local does anything, so I return the material call directly and call SaveToFile2 as a plain statement.

I am not adding checks on the save result or the Errors/Warnings outputs. That would change behaviour, and this is a cleanup. The same pattern shows up in LoadResource and OpenDoc6, so I tidy those together. Behaviour must not move. A test should confirm the material name still comes back for a given configuration and that the cut-list file is still written under the feature's name.